Turning the menu dock's back button on or off takes a second argument that the member list's friend and follow tutorial steps always pass as null. The call should need only whether the back button is active, so these tutorial paths read plainly.

In UIMemberList, the friend tutorial (Work.tutorial.Step == 1104) calls MenuDock.SetActiveBack(true, null), and the follow tutorial (TutorialManager.isFollowTutorialRunning()) calls MenuDock.SetActiveBack(false, null). Both then disable the other dock buttons and start a skit ("friend03" or "follow06") laid out on TutorialMenuDock.GetBackBtnLayout(). The null second argument carries nothing. The dock's tutorial-specific pieces, such as the back button layout and covering the UI, probably now sit in the TutorialMenuDock subclass, so SetActiveBack is being reduced to the single bool. I only drop the null here. The true/false values, the SetActiveAllBtn(false) calls and the skit setup stay as they are.

The signature change has to reach every caller of SetActiveBack, and the tutorial scripts probably pass that second argument too. Any caller that passes a non-null value needs a look before the overload goes away. The code compiling is the main check. A tutorial run should then show the back button shown at step 1104 and hidden during the follow tutorial, as before.